The handler that shows the feedforward lines when the modeling-enable dropdown changes is wired up and written more verbosely than it needs to be. I want it tidied into the usual concise C# form, with exactly the same behavior, so the code-behind is easier to read.

The constructor subscribes ModelingEnable_SelectionChanged to dropDownModelingEnable.Combo1.SelectionChanged by wrapping it in an explicit new SelectionChangedEventHandler. Method group conversion gives the same delegate, so I can pass the method name directly. The comment above it explains that the hook must follow InitializeComponent, and that ordering stays. Inside the handler, sender is cast with "as" into a local cb that is used once, only to check SelectedIndex == 1. I can inline that cast into the condition. The result is the same: if the cast fails, the member access fails exactly as before. When the index is 1, feedforwardLine1 and feedforwardLine2 still become Visible.

Nothing else has to change. The method keeps its public signature, so any other caller still compiles. This is purely cosmetic. A UI-level check would pin down that picking index 1 in Combo1 still shows both feedforward lines, and that the handler still fires after construction.